The NSA FAR default limit lines, Min and Max, are built as flat log magnitudes without a stated unit. They should explicitly be in dB, so they match the unit of the site-attenuation deviation they bound. Then validation and display do not depend on whatever unit the magnitude falls back to.

Right now the limits FactorData gets two flat FrequencyLogMagnitudeSeries, "Min" and "Max", from start to stop. Each is built with new LogMagnitude(minLimit) or new LogMagnitude(maxLimit) and no unit, so the unit comes from whatever default that constructor applies. The traces around it carry explicit units, such as dBuV for receiver levels and dB from the network analyzer. A limit with an implicit unit is probably compared or converted wrongly, or at least shown ambiguously. The limits bound a deviation in dB, for example -4 dB at 30 MHz, so I pass LogUnit.dB explicitly. That states the intent at the point of construction. Changing the constructor's default instead would silently affect every other caller.

Nothing else changes here: the series names, start/stop range and flat shape stay the same. The other NSA modules probably build their limits the same way and need the same look. A test should check that both limit series report dB and keep the minLimit and maxLimit values.